The inbox list still uses a plain Windows Forms grid. The sent-items and accounts lists are moving to the application's shared table grid. The main window is gaining printing, so the inbox should behave like the other lists, and print and other list-wide actions should work from that view too.

Today `UserControlSJXLB` declares `dataGridSJX` as a stock `System.Windows.Forms.DataGrid` and constructs it in `InitializeComponent`, next to `timerRefresh`. It then calls `BeginInit` through `ISupportInitialize`. The main form is getting a print menu item and toolbar button. Those probably expect the current view's grid to be the application's own `Prisavex.Ralnevio.App.TZDataGridBase`, so a bare DataGrid in the inbox would be the odd one out. I could special-case the plain grid in the main form instead. That would spread per-view logic there, though, while the sent-items and accounts controls are already switching type.

So I change both the field type and the constructor call to `TZDataGridBase`. I still need to confirm that it derives from `DataGrid` and implements `ISupportInitialize`. Then the existing designer settings, the `BeginInit`/`EndInit` calls and the binding to `dataSet` keep compiling and running unchanged. A test should confirm that the inbox still shows its rows and refreshes on the timer, and that printing from the main window works while the inbox is the active view.